The editor's class summary says text is recoloured on a background task, but the recolouring runs on the UI thread. Someone trusting that summary could move the work off the UI thread, which makes the program stop answering under Mono. The documentation should describe what actually happens and why.

HighlightSyntax creates a new Task for SyntaxHighlighting and starts it with TaskScheduler.FromCurrentSynchronizationContext(). That puts the work on the UI thread's context, not on a pool thread. The class summary still says "background task", which is plainly wrong. The summary also reads as if a background thread is the intent, so it invites a "fix" such as Task.Run. That would bring back the real problem: under Mono's Windows Forms, building the off-screen box on another thread leaves the program unresponsive. SyntaxHighlighting probably builds that box.

I am keeping the code as it is and correcting the wording. The summary will say the recolouring runs in a task on the UI thread. A comment beside the scheduler call will give the Mono reason, so nobody swaps it out. The existing note still holds: every call starts a new task, and UpdateText drops any result whose text no longer matches. A test worth having starts the real program under mono and checks that it keeps answering input, for example that Ctrl+Shift+N opens a second editor window.